The record classes that build pipe-delimited lines in their ToString methods use a local accumulator called "briridor", a name whose meaning is unclear and that gets in the way of reading and maintaining them. Give it a clear name across the block, with output unchanged.

In this ToString the text is built up in a local named briridor. It starts as "|" plus Identificacao_Registro plus "|". Next comes the numeric value of Codigo_Informacao_Complementar, or an empty field when that is null, then Descricao, each followed by a "|". The name briridor says nothing about what the variable holds, and what it holds is one output line. The same name shows up in the ToString methods of the sibling record classes in this namespace. I am renaming it to linha everywhere, so all the records read the same way. Renaming only some of them would leave the codebase inconsistent.

This is a pure rename of a local, so the concatenation order, the null handling and the enum-to-int formatting must stay as they are. A test should confirm the exact strings do not change. With InteresseFisco, the middle field is 1. With a null code, the middle field is empty.